When a cloud task is built from an existing one through the copy constructor, its staging path is lost. The copy should keep the same staging location as the source task, as it already does for state, cancellation and properties. Otherwise, work staged for the original can't be found from the copy.

The protected CloudTask(ICloudTask) constructor copies Type and the other identity fields. It shares the cancellation source, AdditionalProperties and GraphConfig with the source, and clones Options with NewInstance(). It never assigns StagePath, so a derived or wrapped task starts with whatever default StagePath has, probably null. Any code that later resolves staged files through the copy then looks in the wrong place or nowhere. The fix is to assign StagePath from the source alongside AdditionalProperties. Since it is a path value, sharing it is enough and no clone is needed. I'll update the doc comment so the list of shared members stays accurate.

I still need to check whether StagePath has a setter this constructor can use. I also need to see whether any subclass sets it itself after calling base, because that would now override the copied value. A test should build a task with a non-empty StagePath, copy it through a derived type, and assert the copy's StagePath equals the source's. Alongside that, Options should still be a distinct instance.